The camera test currently fakes a high jump by teleporting the player and board upward. It should instead reach height through real play, a shoe powerup jump. That needs the shoe-taking helper to be usable from the world tests, not only from the powerup tests.

Right now `TakeShoe` is a private helper inside `PowerTests`. It calls `Skating()`, moves the scene's "shoe" two units ahead of the player at height 1, runs 30 frames, and asserts that the shoe is now `Player.ActivePowerup` and its `SpriteRenderer` is disabled. The camera test in `WorldTests` wants that same setup so it can trigger a genuine `POWERUP` jump over an enemy rather than shifting `Player` and `Player.Board` up by 8. Copying the helper would duplicate its assertions, so I'm moving it into the shared `GameTest` base as `protected`, next to `Skating()` and `Enemy()`.

The body stays the same, so `PowerTests` keeps working after its private copy is deleted and it calls the inherited one. The rewritten camera test then pins down several things. The camera lead still sits at 2.4–2.7 after 20 more frames. `FollowTargetOnY` and a zoom above 5.5 both happen during the real powerup ascent. The zoom settles back to 5, to three decimal places, once skating resumes.